The tap and auto-tap payout code in GameManager keeps its working values in fields with opaque names such as temptimeclick, tempmynumberclick4, mytatalreputmumberone, tempmynumber58 and tempmynumbertemptemp6Auto. From these names alone you cannot tell which value is the magic bonus, the bong bonus, the money-per-click bonus, the donut bonus or the resulting score. That makes the score sums hard to review and easy to get wrong. I want these fields to have descriptive names, with payouts behaving exactly as they do now.

GameManager is a partial class. The BigInteger working fields are declared in one file and used in several others: the manual tap handler, the bonus computation, and the auto-tap tiers. The values follow a clear pattern even though the names hide it. For the magic bonus, tempmynumberclick3 holds tatalreput times 25 and tempmynumberclick4 holds that divided by 100. For the bong bonus, tempmynumber holds tatalreput times bongPercentageValue0, and mytatalreputmumberone is that over 100. The manual tap adds these per-tap bonuses to gamescore, FBIscore and levelindicate. The auto tiers do the same with their own auto variants plus the shared bong value.

I am naming each field after what it holds. The bonus fields become a "Scaled" and "PerTap" pair per bonus, such as magicBonusScaled and magicBonusPerTap, with PerAutoTap forms for the auto path. The results become tapScore, tapFbiScore, autoTapScore1 to autoTapScore3 and autoTapFbiScore1 to autoTapFbiScore3. The money-per-click names for tempmynumber57 to tempmynumber60 are probably right, but I should check them against where those fields are assigned. mytatalreputmumberone feeds both the tap and auto sums, so it becomes one bongBonusPerTap and is not split. I am leaving mynumber1, mynumber2, tempmynumberauto3, tempmynumberauto4 and tempmynumber46 to tempmynumber53 alone until their roles are clear.

This is a pure rename, so every reference in every part of the partial class has to change together, or the build breaks. The order of terms in each sum stays as it is, so no arithmetic changes. A test should pin down this behaviour. For a fixed tatalreput, bong percentage and active bonuses, the increments to gamescore, FBIscore and levelindicate from a tap, and from each auto tier, should be the same as before.